Two Mivoria sync failures need fixing. Orders arrive with no customer code or no invoice-address ERP code, and importing them crashes. A store-list request that fails looks like an empty list, so the app's stores get treated as gone. Such orders should import, and a failed store request should leave existing stores alone.

Right now the order import calls `order.customer.code.ToString()` inside `string.IsNullOrEmpty` and then assigns `order.invoice_address.erp_code.ToString()`. Both throw when the value is null, so an order that comes without a customer code or an invoice-address ERP code fails. I'll pass `code` to `IsNullOrEmpty` directly and null-propagate `erp_code`, so a missing value leaves ErpCode null. The BNPL branch keeps its logic.

`GetStores` catches every failure and returns an empty list. A refused token then looks the same as an app that has no stores, and `CheckStores` acts on that. I'll return null on failure and skip `CheckStores` for null in `CheckUsers` and in the other caller that saves StoreCount. Tests should pin down two things. The fixture order TY-1002, which has no code and no ERP code, should import with the others. An app that logs in but has an expired token should keep its store records, which means setting app 101's token in the CheckUsers test.